Generating the answer key for the current paper from the swap info fails. The answer column comes back from the database as numbers, so it cannot hold the key letters meant to replace them. The key should build from the numeric answers without error.

After clearing the old unmarked rows from dapan, the code selects the paper's questions and answers from _SwapInfo into dt. It then walks every row and parses r["dapan"] with StringFunctions.ParseInt. The stored answer is a number, so the DataTable probably types that column as an integer. The loop is meant to put the key letter in place of the number. Writing a string into a numeric DataColumn throws, so the letter cannot go into the same cell.

A DataColumn's type can only change while the table is empty. So I clone dt, which copies the schema but no rows, set the clone's dapan column to string, and ImportRow each original row so the numbers arrive as text. ParseInt still accepts that text, so the rest of the loop should not need to change. DBNull values should stay null. I could cast in the SELECT instead, but that depends on the SQL dialect, and keeping the fix in the table is more local. A test should run the key build on a paper with numeric answers and check that the dapan column ends up holding letters, with no exception.